After the first stage, the results screen no longer tallies anything. It keeps listening to the first stage, so later stages show stale or empty counts and the wrong stage number. Its five-second display also isn't restarted on each showing. Every stage's end should show that stage's results for the full time.

Right now HiScoreScreen's constructor sets _LevelNumber and subscribes PrepaireList to GameOver and LevelCompleted on game.newGame, and nothing else ever does. The game builds a fresh GameScreen for each stage, but the results screen stays subscribed to the first one. So from stage two on, the tally never runs and the stage number is stuck at 1. On top of that, _time accumulates across showings, so a second showing can expire almost at once. I'll move the subscription into a public Watch(stage, number) that the constructor calls. NewGameStart can then hand each new stage to it when hi already exists. I'll also reset _time in OnEnabledChanged, the same way the intro screen gets its three seconds back.

An edge case is that old stages stay subscribed. They aren't disposed on replacement, though, since NewGameStart skips every Screen, so they could still fire again. That's probably fine, but worth a look. A test should clear stage one and stage two and check, after each, _LevelNumber, the per-type counts and a roughly five-second display.